The EBX SDK type declarations put explicit casts on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute, such as (ushort)48, (byte)8 and (uint)40. This makes the generated classes noisy and hard to read. The attributes should use plain numeric literals while keeping every value exactly as it is.

Every class attribute here reads like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)32, "TORMETROGameShared"), and every field attribute reads like EbxFieldMetaAttribute((ushort)16627, (uint)40, null, false, (ushort)0). Some files write the offset with a u suffix (40u, 24u) and others with an explicit (uint) cast. I want to drop the casts, because a constant int literal converts implicitly to ushort or byte when it fits the range. That only works if the constructor overloads are unambiguous. I still need to check the attribute constructors to confirm this. If an overload took ints, the literals would silently bind to a different constructor.

I leave the existing u suffixes and the (global::System.Type)null cast alone, so those spots stay as they are. This is a broad sweep across the Sdk.Ebx types, including files not touched here. The values themselves must not move: 16627, 16659 and 115 for flags, 40, 44, 48, 56 and 60 for offsets, and 32, 16 and 48 for sizes. A test should compile the SDK and check through reflection that the attribute values and their types match what they were before.